Reporting a card loss from the account window is only covered when the person is picked from the normal department listing. When the list comes from the extended search (people picked in the employee dialog, possibly from other departments), nothing checks that the loss lands on the chosen person. Add coverage so that this case keeps marking the right account as lost.

The account form has two ways to fill its grid. One lists a department; with rbAll checked the headquarters shows only 张三 (001). The other is tmQueryEx, which opens frmEmployeeList so the user can check people in a tree; the grid then shows exactly those people. mnuLoss acts on the current row, and the form probably relists the headquarters afterwards. The risk is that the loss is tied to a row or index from the department listing, not the searched one, so it could hit the wrong account or none. 李四 is not in the headquarters listing, which makes him a good probe.

I only add a test and change no production code. It uses the existing helpers: Employees for data, Show with a nested-dialog callback, C to find controls, and reflection for the private menu items. In the dialog I check the first child of "002-财务" (李四) and "E1-张三" under the root, then press btnOK. Back in the grid I set CurrentCell on the row whose EmployeeName is 李四 and click mnuLoss with DialogResult.OK. Picking the row by name, not by index, keeps the test independent of row order. The test must show that sEmployee for Account = 2 ends with Status "G". It reads the database, not the refreshed grid, because the grid may have been relisted by then.